The page-scrolling update in PageView holds the content's x position for the current page in a local called `num2`. That name says nothing about what the value is, so the scroll-speed calculation is hard to read. The local should get a descriptive name, and behaviour must stay exactly the same.

When IsScroll is set, the update computes two x offsets: x is the negative rect width times PageIndex, the target position. num2 is the negative rect width times CurrentPageIndex, the position of the page being left. It then moves mContent toward x with Vector3.MoveTowards. The step is Time.deltaTime divided by MoveTime, times the absolute distance between the two offsets. That keeps the travel time near MoveTime however many pages are crossed. Only num2 is a problem, because the name hides that it is the current page's x.

I will rename it to currentX, to match x and CurrentPageIndex, and change its two uses: the declaration and the MoveTowards step. Its value and the arithmetic stay the same. Since it is a method-local, nothing outside this scope needs to change. A check should confirm that scrolling between pages still takes the same time as before.